The desktop tests for the employee grid form each open the form with the same three steps: read the tests config, create the form, show it. The data tests also carry their own private copy of the column-reading helper, which duplicates the one the UI tests use for grids. This duplicated setup and extraction code makes the tests harder to keep consistent. I want the employee grid tests to share one way of opening the form, and column extraction to live in one shared place that accepts a plain table. Test behaviour should stay the same.

Right now EmployeeGridGetsTheEmployeesAndCloses, EmployeeGridOpensTheSelectedEmployeesOrders and EmployeeGridRelatesTheEmployeesToTheirOrders each start the same way. They call ReadTestsConfig, construct an EmployeeGrid.Form1 and call Show before doing anything specific. I'll move that into a private shared function, ShowEmployeeGrid, that returns the shown form. Each test then begins with a single line and keeps its own assertions and cleanup unchanged. I'm keeping it a plain function and not moving it into a constructor or fixture, because other tests in this class probably open different forms and shouldn't pay for reading config or opening this one.

The second duplication is column reading. The UI module's Column for a DataGrid casts the DataSource to a DataTable and projects CStr of each row's field. DataTests has a private Column over a DataSet that does the same on Tables(0). I'll add a module-level Column(DataTable, String) to UI, make the grid overload delegate to it, and delete the private DataSet version. The DataTests callers then pass tables: GetOrders(...).Tables(0), and for the issue list Tables("Issues") by name. I need to check that the issue list table really is called "Issues", because the old helper just took the first table.

The existing assertions are the check here: the same last names, child-row counts and column values must still come out. The case where GetOrders("two") returns zero tables still goes through Tables.Count and never reaches Column, so the new signature doesn't affect it.